When a filtered grid view is saved as a view-set record, the source it is filtered from is lost. Restoring the view therefore cannot rebuild the same view over the same source. Also, refreshing the view's description can fail when no filter has been set yet. The saved record should keep the source, and the description should still work with no filter.

GetRecord builds a ViewSetRecordFilter that carries only a clone of Filter and then runs it through ViewRecord_ApplyPresenter. The _documentSource the view is built on is never stored. A restored record therefore has no idea what it was filtering, which matters when the source is something other than the main view. The fix is to set Source to _documentSource next to the cloned filter. I keep the source as a reference and do not clone it, since it names an existing view and is not owned state. I still need to check that ViewSetRecordFilter exposes a Source property and that the restore path reads it.

Separately, UpdateDescription calls _filterRoot.MakeDescription() with no null check. If it runs before a filter is assigned, which a restore might now do, it throws. I guard it with a null-conditional and fall back to an empty string, so the source prefix logic still runs. Tests should check that a record made from a non-main source round-trips with the same source, and that the description builds with a null filter.